When a UI panel opens in development mode without its layout, the dress panel's Init fails: it expects m_List_Dress to already hold its fixed rows, each with two mark sprites, and reads positions from them by index. The panel should open and work without the layout.

In Init the dress panel stores the attribute label positions. It then reads item heights straight out of m_List_Dress with GetItemByIndex(0) onward and keeps them in m_DressListItemInitPosY, so that OnDateLimitDressChanged can put the rows back later. With a layout those rows always exist. A panel built without its layout (development mode) has an empty list, so the first index read fails. RefreshOneDressItemInfo also reads Sprites[0] and Sprites[1] on each row, so an empty row would still break later.

Before the height reads, I'll top the list up to MAX_DRESSLIST_NUM with AddListItem. I'll also ask each new row for "Sprite_0" and "Sprite_1" through GetUIObject, probably so those two marks get created in that order. Starting from the current Count means a real layout with all its rows gets nothing added.

I'm not rebuilding the list or guarding each index read. Other panels get the same Count-based top-up, so this one should match. A test should open the panel with an empty list and check that it ends up with MAX_DRESSLIST_NUM rows, each with two sprites.